The main menu's "longest reign" phrase truncates runs of an hour or more. A run of 3725 seconds shows as 02:05 instead of 62:05, because the hours are lost. It should show the full duration as total minutes and seconds. Separately, reopening the menu should not stack duplicate cheat-input handlers.

The custom phrase for case 2 builds {MAX_TIME_ALIVE} from a TimeSpan made from MAX_TIME_IN_GAME. It formats TimeSpan.Minutes and TimeSpan.Seconds, and those are components, so any whole hours vanish. The comment above that code even documents this. I'll format (int)TotalMinutes with the same "{0:00}:{1:00}" pattern, so 3725 s becomes 62:05. Casting TotalMinutes truncates toward zero, which is the same rounding as Minutes for non-negative values. Runs under an hour come out exactly as before. I could switch to an hours:minutes:seconds layout, but that would change the shape of the string for every run. The minute count can now go past two digits, and "00" handles that by simply printing more digits. The comment needs rewriting to match, and the test expecting "Longest reign: 02:05" should now expect "62:05".

While I'm in this setup code, the CheatInput onValueChanged listener is added each time the setup runs. If that runs more than once, CheatValueChanged probably fires several times per keystroke. Removing the listener just before adding it keeps exactly one subscription, and the removal is harmless when nothing is registered yet.